Several paths in the sync/rule form go wrong. When execution throws, the failure message appears but the form is probably left in its busy state. If the IP box holds an address no longer in the device table, the sync routine crashes instead of asking for a row. If the source rule cannot be fetched, the sync still goes ahead. And choosing "Update Rule - From Firmware" from the grid's context menu does nothing. Each case should fail gracefully or work.

In the sync routine I look up ipBox.Text in the IP_Table value list and use that index straight away on the PW_Table value list. The comment already assumes the text is an IP still present in IP_Table, but nothing enforces it. A stale or hand-typed address gives -1, and arrayList3[index] then throws. I'd rather treat that like an empty selection. So I show the existing "Please select a data row!" notice and return before the single-entry check or any table changes. The alternative, clearing ipBox or re-selecting a row, hides the mistake from the user.

FetchSourceRule has to run before DO_Action because it fills sourcePath. If it leaves sourcePath null, DO_Action would run with no rule file name. I stop right there. The comment says FetchSourceRule also takes the source out of the tables, so I still need to check whether an early return leaves IP_Table and PW_Table half-changed. Separately, the outer catch only shows "Execution Fail → " plus the message. I'll call SetRunningState(true) there so the form leaves the state it was in during execution. I should confirm that true is the right value for this.

The context-menu handler compares ClickedItem.Text with "View All". The item that is meant to start the rule update is probably labelled "Update Rule - From Firmware", so the branch never runs. I'll match that text and keep the single-selected-row check.

Tests should pin down:
- an unknown IP shows the notice and throws nothing;
- a failed rule fetch skips DO_Action;
- an exception restores the form's state;
- the menu item reaches its branch when exactly one row is selected.